The scan-waiting node never gets told when a toy is read. It sits waiting and never finishes, so any script or library stage that uses it stalls. It should receive toy read events while it is waiting and complete once a scan arrives. It should stop listening once it is done or torn down. Separately, the debug description for nodes running inside a library should name the library correctly.

Right now this node resets hasScanned when it starts executing. Update calls SetAsDone once hasScanned is true. OnDeinit clears the flag and calls the base. Nothing ever registers the node with ToyEventManager for read events, though, so whatever sets hasScanned probably never runs and the node waits forever. I'll subscribe through ToyEventManager.SubscribeReadEvents when execution begins, right after the reset, so a scan from an earlier run can't count. I'll unsubscribe in two places: in Update just before SetAsDone, and in OnDeinit. I prefer this over subscribing once at init, which would leave the node receiving reads while idle. It also covers a stage being torn down mid-wait. Whether unsubscribing twice is harmless, or unsubscribing something never subscribed, still needs a look in ToyEventManager.

The description getter also references Module.Name for the library case. The sibling nodes also use Module.Name, so I'll change them to Library.Name as well. A test should cover three things: a read during waiting completes the node; a read before execution starts does not; and after completion or deinit, further reads have no effect.